A file name made only of blanks currently passes the mandatory-parameter check in this two-filename function, and in the single-filename functions too. Such names should be rejected as missing, with error 301 and the MissingMandatoryParm message, just as null or empty names are.

Right now the guard tests toFilename and fromFilename for null or zero Length before any trimming. A name such as "   " has nonzero length, so it passes. The existing comment even says this. Later the name is probably trimmed, and the call then goes on with an empty name instead of reporting 301. The cleanest fix is to apply the check to the trimmed value, so that whitespace-only counts as missing. The null test stays first, so Trim is never called on null. I also need to update the comment so it says blank names fail. The other filename functions get the same Trim-based test so they behave alike.

Names with leading or trailing spaces around real text still pass, which is what we want. In OpenTextFile, an empty name also gets 301, not the 1000 that its comment mentions for other functions. A test should check that null, empty, and whitespace-only values for either argument each produce 301 with the MissingMandatoryParm message, and that a padded valid name is not rejected.